When the logo image for the session PDF report cannot be loaded, the report breaks instead of being produced without it. The two header tables also lose one of their columns, so a field and its value are missing from the report. A configuration handle used while building the report is also left open. The report should always come out complete, with or without the logo.

Right now the catch around loading and adding the header image logs "Error x01" and then calls doc.Close() and writer.Close(). Execution does not stop there, though: it goes straight on to doc.Add for the title paragraph, the tables and everything else, all against a document that is already closed. So a missing or unreadable logo, which should be cosmetic, ruins the whole report. I'll keep the log call and drop the two closes, with a short comment saying the document stays open on purpose. The alternative of returning early would still leave no report, which is the opposite of what's wanted.

The header table table1 and its value row table12 are both built as PdfPTable(3), but they are probably filled with four cells each. iTextSharp only emits complete rows, so the fourth cell ends up in an unfinished row that never appears. I'll make both tables four columns, and I'll check that the label and value cell counts match. After table2 the code calls database.closeDatabase() but never closes configurationDB, so I'll close that first. A test should build a report with the logo path missing and check the PDF contains the title and all four header values.